The chart drawing classes still take the old ModelContext in their format apply/extract methods, while the rest of the conversion layer is moving to the workbook-level context. The mismatch blocks callers from passing one context through consistently. These helpers need to accept the same context type as their callers.

In this base class, ApplyFormat takes ChartOptions3 plus a ModelContext. It fills the cached format when options exist and releases it when they are null. ExtractFormat returns null if cachedFormat was never set, and otherwise builds options using the context. The callers are moving to WorkbookContext3: the legend-entry style's ApplyStyle and ExportStyle, the various IConverter Apply/Create pairs, and DataLabel2/DataLabel3's Model3. A sibling base class with the same pair of methods is switching too. If this class kept ModelContext, its subclasses would have to convert between the two types or the project would fail to build.

So the fix is a signature-only switch of both parameters to WorkbookContext3. The null-release branch, the null return, and the reuse default of true stay exactly as they are. Adding an overload or adapter would just keep two context types alive, so I won't. Any remaining derived classes or call sites still passing ModelContext need a look. A test should round-trip a format through ApplyFormat and ExtractFormat, then check that null options still release it and that an unset format still extracts as null.